Radio property-change notifications never reach the main window's handler. The dispatcher wrapper points at a handler name that does not match the event handler, and the queued callback is empty. Radio state changes should be handled on the UI thread so the window stays in sync with the radio.

Today the nested PropertyChangedDispatcher's Dispatch calls Owner.ckj with the sender and property name. Meanwhile the radio property-changed path in the other partial file queues an empty lambda through InvokeHelper.BeginInvokeIfNeeded, so nothing runs. The handler the window actually uses for radio events is HandleRadioEvent, and ckj is an unclear name that probably no longer resolves. I'm pointing Dispatch at HandleRadioEvent so that, once the caller builds a PropertyChangedDispatcher with Owner, Sender and PropertyArgs and queues its Dispatch, each notification lands in one named handler.

The nested CallSiteCache class holds dynamic call sites for ToString, radio and slice get/set. Nothing typed needs them, so I'm dropping it. I still need to check that no code in the other partial files refers to it. A test should raise a radio PropertyChanged from a background thread and confirm that HandleRadioEvent runs on the dispatcher with the same property name.